The vehicle figures no longer match the part model they are built on. Parts and their detail strokes now describe their own drawing: a part says whether its outline keeps hard corners, and a stroke says whether it is drawn as a smooth curve. Yet the vehicle code still uses a single "flat" switch for both. As a result, door handles, the chassis rail, the van box, the bus door glass and the car's side glass cannot be built. Those straight handles, glass panes and rails must keep their crisp corners and straight strokes exactly as before, and the vehicle figures must build again.

Today the vehicle builders pass one named argument, `flat: true`, in two different places. The first is `Detail` on a part, for straight strokes such as the car door handles, the cab door handle and the centre line splitting each bus double door. The second is the figure's `Add` call, for outline parts that should not be rounded off: the chassis rail rectangle, the van box body, the glazed bus door rectangles and the car's side glass either side of the roof panel. The same word means "draw this stroke as straight segments" in one place and "keep this outline's corners sharp" in the other.

The part model has since been split along exactly that line. `Piece.Detail` takes `closed`, `smooth`, `role` and `heavy`, with `smooth` defaulting to true and stored on `Stroke2D.Smooth`. Corner handling now lives on the part itself as `Piece.Sharp`. A `flat` argument no longer exists on `Detail`, so these calls stop compiling. The figure's `Add` probably takes a matching `sharp` option that sets `Piece.Sharp`. I still need to check its signature before relying on that name.

I'm translating each call to the term the new model uses rather than keeping a `flat` overload as an alias. An alias would preserve the ambiguity that prompted the split, and every reader would have to remember which half of "flat" applies where. For strokes, the old `flat: true` becomes `smooth: false`, which is the inverted sense. For outline parts it becomes `sharp: true`, which is the same sense. Flipping the boolean is the one place this change could go quietly wrong. A stroke accidentally left at its default would be drawn smooth, and for a two-point handle that may look identical while meaning something different downstream.

Everything else on these lines stays as it is. The trailing `.Heavy = false` on the chassis rail and side glass, and the `bump.Heavy = false` on the door glass, are untouched. So are the coordinates: the rail from 200 to 6900, the door glass from 520 to 2850, and the 130-long handles sitting 90 below the belt. The door lines and box ribs never passed `flat`, so they keep the default smooth stroke. The car glass keeps going through `Fillet` first and is not marked sharp. These are distinct cases, and I'm not folding them into the change.

Other figure builders likely pass `flat` too and fail the same way, so I need to sweep the rest of the project for the old argument. Renderers that once read a single flat flag also need a look. They must now read `Stroke2D.Smooth` for strokes and `Piece.Sharp` for outlines, or these parts will render differently even though they compile.

A test should build the truck, bus and car figures and inspect the resulting parts. The handle and door-centre strokes should have `Smooth` false. The ordinary door lines and ribs should have `Smooth` true. The chassis rail, box, bus door glass and side glass parts should have `Sharp` true. The heavy flags should be unchanged. Comparing the outline point counts against the pre-change output would also catch a rounding step that started treating these rectangles as curved.